The siding trimming settings now use one set of trimming categories, numbered the way users see them in the settings: opening top edge (1), opening side edges (2), opening bottom edge (3), vertical panel top end (4), vertical panel bottom end (5), and horizontal panel ends. This exporter still asks for the settings under older, mismatched category names. It should read the same categories as the other siding exporter, so a value entered for a given numbered edge or panel end reaches the trimming operations. Without that, the code does not line up with the shared settings, and exported cuts may not follow what users configured.

In the siding section, this exporter pulls six trimming configs from `SidingTrimmingSettings.GetConfig`. The first three feed the sub-frame profile trims: `topTrimC` reads `ExternalContour`, `bottomTrimC` reads `InnerContour`, and `additionalTrimCot` reads `AdditionalTrim`. The other three are fetched only when at least one offset profile group is non-empty: `rightTrimingSettings` reads `OpeningsRight`, `bottomTrimingSettings` reads `OpeningsBottom`, and `topTrimingSettings` reads `OpeningsTop`. These names do not follow any one scheme. Some describe contours and some describe openings.

The cause is a consolidation of the `SidingTrimmingType` categories into numbered, user-facing names. The other siding exporter is being moved to the same names. It maps its top cut to `VerticalPanelTopEnd_Nr4`, its bottom cut to `VerticalPanelBottomEnd_Nr5`, and its side cut to `HorizontalPanelEnds`. For openings it uses `OpeningSideEdges_Nr2`, `OpeningBottomEdge_Nr3` and `OpeningTopEdge_Nr1`. The old identifiers used here probably no longer exist on the enum. Even if they did, two exporters reading different keys for the same physical edge would produce inconsistent cuts.

I will map by role, mirroring the other exporter. `topTrimC` becomes the vertical panel top end and `bottomTrimC` the vertical panel bottom end. `additionalTrimCot` becomes horizontal panel ends, the same category the other file uses for its side cut. For openings, top and bottom edges map directly. `rightTrimingSettings` takes the shared side-edges category, because the new scheme has one setting for both opening sides rather than a right-specific one. I am keeping the local variable names and the surrounding logic so the scope stays limited to the category lookup. Renaming variables could come later.

Edge cases do not change. The opening lookups still run only inside the `offsetedProfiles.Any(...)` guard. The `IsExteriorFromCore` branch still follows. Whatever `GetConfig` does for a category the user never filled in, which probably means returning a default or null, stays as before. I should still check that the downstream code treats a missing config the way it did with the old keys. Alongside this, the `FrameHostType` values are being renamed to `WallFrame`, `FloorFrame`, `RoofFrame` and `RafterFrame`, and other callers are being updated to those names. I will also search for any remaining uses of the old `SidingTrimmingType` names elsewhere.

A test should set a distinct value for each of the six categories, export a siding frame with openings, and check three things. The top and bottom profile trims must reflect categories 4 and 5. The additional trim must reflect horizontal panel ends. The opening top, side and bottom operations must reflect 1, 2 and 3. It should also confirm that both exporters produce matching trims for the same settings.